When a WinForms event handler throws during a UI test run by the Robot helper, the exception is swallowed by the Windows Forms message loop. The test then times out or fails confusingly. Such exceptions should fail the run with the full exception details and the collected messages.

Robot.Run starts an STA thread, runs the given action with a 50 ms Forms timer driving Tick, and catches exceptions around that action into failure. An exception thrown inside a button Click handler, such as a PerformClick on a form, does not reach that Try. The WinForms message loop probably routes it to Application.ThreadException, so failure stays Nothing. The test then hangs until the 60-second Join timeout or reports leftover steps. I'll subscribe a handler on that thread before the timer starts that stores e.Exception into failure, and unsubscribe once the Using block ends so later runs don't see a stale handler. The rethrown message currently uses failure.Message only, which hides the type and stack. Switching to failure.ToString() makes the cause visible while still appending Messages.

A test should make a handler throw during a robot step, such as the new billing-month test, and check that Run reports that exception instead of timing out.